The event reward tab selector has a GameObject field, scrollviewRewardRanking_, that the prefab leaves empty. When the tab selector is wired, that field stays unset, so switching to the ranking rewards tab has nothing to show or hide. The field should hold the object of the display's own ranking rewards list, rewardEventRanking_, and that list should be created on the display if it is missing. The existing slidePanel_ and rewardView_ fields must keep pointing at the display's object as they do now. The wiring notes at the top of the specs should describe this case.

Today a spec with Of names a root class, and OfRoot resolves that root by looking back up chain_ for an instance being wired, falling back to Shared. For a GameObject field it always returns the root's own gameObject. For any other type it returns the first matching component under the root, or makes one with NewObject. That works for slidePanel_ and rewardView_ on EventRewardTabSelector, which want the display itself. scrollviewRewardRanking_ is also a GameObject, but it should be a particular list inside the display, not the display. There is no way to say so, and adding it with only Of would wrongly point it at the whole display.

The spec already has a Name, and OfRoot already takes name. So I can let Name pick a field on the root. For a GameObject field type, I look up a non-public instance field on the root's runtime type under that name. If the field exists, the result is that field's object. If the field's value is null, I first build its value with Make, using the field's own type, ChildName(name), and the root's transform as parent, passing shared and depth on. Then I set it back on the root, so the display and the selector share one list. I reach the GameObject through TransformOf, because the field's type may be a component rather than a GameObject.

When no field matches, held is null and the current path runs unchanged. That is probably the case for specs that give no Name or give a name meaning something else, so they keep the old behaviour. Non-GameObject field types skip the lookup entirely. One edge case worries me. GetField with only Instance and NonPublic misses public fields and private fields declared on a base class. rewardEventRanking_ is probably declared on the concrete display, so that should be fine, but it needs a check. Another edge case is the chain_ fallback. If the display is not in chain_, Shared supplies the root, and the list is made under that shared display. I also need to update the doc comment on the Of case to mention the named field.

A test should wire an EventRewardTabSelector under a display and check three things. First, scrollviewRewardRanking_ is the GameObject of the display's rewardEventRanking_. Second, the display's field is filled, not null, when the prefab left it empty. Third, wiring a second selector reuses the same list. It should also confirm that slidePanel_ and rewardView_ still resolve to the display's own gameObject.